Several tests that need a game server with custom game vars each repeat the same three steps: make a fresh data folder, write a vars.json file there, and start the server with --vars pointing to it. Starting such a server should take a single step, so these tests read more easily and stay consistent.

Today the qualifier test, and probably several others, start a server with custom vars the same way. Each one builds a path to vars.json inside GameRun.NewDataFolder(), writes the JSON text with File.WriteAllText, and passes "--vars \"" + path + "\"" to the ServerProcess constructor. The quoting and file layout are copied by hand in every test. Three tests call System.IO by its full name and another uses Path and File directly, so the copies have already drifted apart.

I'll put a static factory on ServerProcess that takes the JSON string and does those three steps. It lives there because it builds a ServerProcess and needs no state from the caller, and each test keeps its using block over the returned server. Each call still gets its own new folder, so tests that run in parallel don't share a vars file. Every call site that copies this pattern should switch to the factory, and the existing tests already cover the behaviour, so I don't need a new test.